The per-frame movement code in Movements and the jump check reach positions in a roundabout way, going through `.transform` on objects that already expose a position and caching `Time.deltaTime` in a local that is used once. I want it simplified for readability, with movement, camera follow and jumping behaving exactly as before.

Right now `Update` stores `Time.deltaTime` in a local and uses it only once, to advance `player` along x by `speed` times the frame time. The same statement mixes `player.transform.position` with `player.position`, and the camera line goes through `player.transform.position` too. `canJump` compares against `terrain.transform.position.y + 0.5f`. Since `player` is already assigned `position` and `rotation` directly, it is probably a `Transform`, so going through `.transform` returns the same object. I'll check that `terrain` is also a field type with `position` of its own; if it is, `terrain.position` is equivalent.

`Time.deltaTime` is constant within a frame, so reading it inline gives the same value as the local. This is purely cosmetic. I'll use `player.position` and `terrain.position` consistently rather than `.transform` everywhere, because it is shorter and matches how `player` is used on the other lines. Nothing else needs to change. Behaviour should stay identical. The player moves by `speed * Time.deltaTime` per frame, the camera stays 4.14 ahead on x, and jumping is allowed only while `transform.position.y` is below the terrain height plus 0.5. A test or manual check should confirm each of these.